When the repair tool opens a shapefile, it asks for write access even though it only reads the source. When creating the repaired shapefile or cloning its DBF fails, it throws and leaves the source handle open. Failed repairs should leave no source files held open, and read-only inputs should still open.

Right now the source is opened with SHPOpen in "rb+" mode. The method only reads from that handle, so read mode is enough. Asking for update access probably makes read-only or locked inputs fail to open at all. There are two early exits that leak. If SHPCreate for newShapeFile returns IntPtr.Zero, the exception is thrown while ptrInHandle is still open. If cloning the DBF gives a zero dbfOutHandle, dbfInHandle is still open. I'll switch to "rb" and close the matching input handle just before each throw. A try/finally is the other option, but the existing code uses explicit checks followed by a throw, so I'll keep that style.

The other repair path needs the same treatment. It should close hShp when SHPCreate fails, close both shape handles on an entity-number mismatch, and close hDbf when the DBF clone fails. A test should open a read-only input successfully, then force SHPCreate to fail and check that the source file can be reopened or deleted afterwards.